Receipt numbering in Collect Fees goes wrong: the next number is read from the wrong position in existing receipt numbers, so new receipts can repeat or jump. The amount in words can end up saying "Rupees" twice, and the fee report does not give each row's receipt number. Receipts and reports should be correct and traceable.

When a receipt is saved, the next number comes from MAX(CAST(SUBSTR(ReceiptNo,6) AS INTEGER)) over FeeCollection. SQLite's SUBSTR is 1-based, and receipt numbers probably carry a four-character prefix, so the digits start at position 5. Starting at 6 drops the first digit, and the max is taken over truncated values. That can give a next number that already exists or that skips ahead. I will move the offset to 5 and keep the CAST and the fallback to 1 when the table is empty. The amount-in-words helper can end up with "Rupees" inside its text before it appends the suffix, which prints "Rupees Rupees". Stripping " Rupees" from the trimmed words before adding one suffix is a small, local fix that does not touch the recursion.

The report query picks MIN(Id) per group, so I will add ReceiptNo to its output. I still need to check the GROUP BY and the grid columns so that each row shows the right receipt. The designer's payment mode "Bank" becomes "Bank Transfer", so any code here that compares against that string still needs a look. Tests should pin down consecutive receipt numbers across several saves, words with exactly one "Rupees", and a report that lists receipt numbers.